The series fields behind the net-worth charts are named `damin`, `dat0` and `dati`. Those names say nothing about what they hold, so the code that fills the report grid and draws the charts is hard to read. A few local names have the same problem, such as `i2` in the spreadsheet cell conversion and `planBytes` on the ledger save path. I want these renamed to descriptive names that match their contents. Behavior must not change.

This class keeps three parallel public lists for each snapshot date. One holds the minutes since 1 January 1900 as a double, which is used as the chart's x values. One holds the date text formatted with "g", which feeds the grid row and the chart's min/max labels. One holds the raw DateTime. I'll rename them to `dateMinutes`, `dateTexts` and `dates`, keeping each list's type and initializer. The lists are public and they are filled and read where the grid is rebuilt and in `PaintCharts` when `PaintData` is built, so each of those uses has to change at the same time. Other references probably exist in other partial files or forms, and I still need to search for them before the build will pass.

While I'm here I'll tidy two locals. The int pattern variable `i2` becomes `n`. `planBytes` becomes `ledgerBytes`, because the value comes from `SerializeLedger` and is passed to `LedgerFileSaver.Save`. This is a pure rename, so the existing behavior is what I pin down. A quick check should confirm that the report grid rows and both charts come out the same after recomputing. Saving a ledger should still write the same encrypted file.